In the Address Book Manager, the test button for a remote address book's HTTP URL does not confirm a good URL. A valid address book served from a working URL should produce the message "The URL and Address Book both appear to be valid." This matters because users rely on that check before saving a remote book, and a false failure makes them doubt a correct setup. The test suite should also cover this path, so that a regression here is caught.

The settings helper GetTempFile, when called with create True, writes an empty file at the new temp path to check that it can, and then returns that name. The file stays on disk. The summary says it is "created empty," so the leftover file is intended. The URL test probably asks for a temp name this way and then downloads the book to it. If the download step will not write over an existing file, or the later read picks up the empty file, a valid book is reported as invalid. That still needs a look in the manager's code. The cleaner fix is in the helper. It should still check that the path can be written, then delete the probe file, so the caller gets a name that is free to write. I will update the summary to say this. Other callers of GetTempFile with create True may expect the file to exist, so I need to check them.

To pin the behaviour down, I will add a WoLEX test that drives the real form. It saves the current book, starts a local HTTP server that returns that book's file text, and adds a book. It then chooses the remote source, enters the server's address plus "book.jso", and clicks cmdProperties_SourceRemote_HttpUrlTest. It asserts that exactly one message is shown and that it starts with the success text.

The OneFileServer helper in AppFormsTests is private, so it has to become Friend to be reused. The manager's multiple-book and remote-book options depend on the edition. The test turns the two feature fields on only for itself and resets them in a Finally block, so the other tests are not affected. I will also widen the file's summary and the region title to include the manager.